The item context keys have grown inconsistent. The same concept appears under different names and styles (for example ELEMENT_URI next to Uri, IsFlatAu next to IsFlatAU, Filename for the WebDAV name, PdfEnabled for "can convert to PDF"), and the document-download permission key is named differently from the other permission-style keys. I want one consistent set of key names used everywhere, including the share service. Today a value written under one spelling and read under another silently falls back to its default.

In this service the document-download permission is read in two places, both with a default of false. When building the share config, both IsDocSendAsAttachmentAllowed and IsDocSendAsPdfAllowed are gated on AllowDownloadDocuments and then combined with the share defaults, which fall back to true. In the share-options path a local allowDownloadDocuments is taken from the same key, next to SendAttachments and ShareExternalWeb. Because GetValueAs quietly returns the default when a key is missing, any mismatch between the name a provider writes and the name this code reads would probably just turn attachment and PDF sending off without any error. That is why I want a single canonical name rather than a tolerant lookup. I rename the key to IsDocDownloadAllowed in place and add no alias. Keeping the old and new names side by side would preserve the exact ambiguity that causes this.

The logic stays the same: the default is still false, and it is still ANDed with the share defaults. The local variable can keep its name. This is a project-wide rename, so the enum definition, whichever provider sets this permission, and every other reader of the old names still need updating and a look. Those include the context providers that now read ItemUri and the download controller that reads WebDavName and CanPdf. If keys are serialized to a client, I need to check those names too. A test should pin down two cases. When the context reports download allowed and there are no share defaults, both send flags are true. When it does not, both are false whatever the defaults say.